The SQL-building code for bulk operations reads its settings through operation members whose names have nothing to do with their meaning. The update, merge and delete matched-and formulas come from members named like SQL statements or table creation. The keep-identity choices come from members named for deferral, recursion and cascades. Duplicate-key handling, InsertIfNotExists, read-only mode, forced output and the query hint have similarly misleading names. Each builder should read the setting it actually means, so anyone maintaining or extending the generators can follow which option drives which SQL fragment. Generated SQL for any option combination should stay as it is.

Right now the matched and not-matched condition builders append an extra "AND ( ... )" clause from operation.SqlInsertStatement for Update, operation.SqlCreateTable for Merge and operation.SqlUpdateStatement for Delete. Read cold, that looks like whole SQL statements being pasted into a join condition. What those members really carry is a user formula for the matched-and filter of each action. The same kind of mismatch runs through the rest of the file. IsDeferred, IsRecursive and UseCascades choose whether insert columns come from SortKeys and whether identity key matching is needed, which is really keep-identity behaviour per action. IsPooled adds "AND ZZZ_Row_Number = 1" for duplicate keys. IsSplit drives the not-exists filter and the InsertIfNotExists exception.

The cause is naming, not logic. Every branch already does what its option requires. The names just hide it. The comments show how far this has spread: one says "split inserts without columns are rejected" next to a check whose error message talks about InsertIfNotExists. So I am replacing each read with a member named after the setting: UpdateMatchedAndFormulaSetting, MergeMatchedAndFormulaSetting, DeleteMatchedAndFormulaSetting, MergeKeepIdentitySetting, SynchronizeKeepidentitySetting, InsertKeepIdentitySetting, AllowDuplicateKeysSetting and InsertIfNotExistsSetting. The sibling builders get the same treatment, including IsReadOnlySetting for IsOptimized, ForceOutputFromUnmodifiedRowSetting for IsJoined and QueryHintSetting for LastParameters. SynchronizeKeepidentitySetting has a lowercase "i" that is odd next to the other two. I will keep the spelling the operation type declares, and whether to fix that casing is a separate question.

I could add comments beside each opaque member instead, or write small local helpers that translate IsDeferred into "merge keep identity". Both leave the misleading member in place, where the next reader of some other builder trips over it again. Renaming at the source and updating every read keeps one vocabulary across the statement builder, the command builder and the SQL generator. The alternative is a different name for the same thing in each file.

The risky spot is the three-way keep-identity condition. It appears in the key-matching block and in both column-list helpers. The comments say BuildInsertColumnNames and BuildInsertStagingNames must choose the same source list, or columns and values misalign. All three copies, plus the one in the partial SqlStatementBuilder, must be updated identically: Merge with merge keep-identity, Synchronize with synchronize keep-identity, Insert with insert keep-identity. The matched and not-matched blocks must also keep each formula tied to its own action type, so the Update branch never picks up the merge formula. I also have to check whether the new members are backed by the same values the old ones held. If the operation type populates them from different sources, the generated SQL changes, so that needs a look before I trust the result.

Outside this file, the command builder, the other statement-builder partial and the generator that emits DRALAVEL_Row_Number need the same substitutions. The operation type needs to expose the new members. Any remaining reads of the old names elsewhere in the project, such as option copying or validation, probably need updating too. A build after the old members are gone would show what is left.

Tests should pin the emitted SQL for each option, not the names. For Update, Merge and Delete with a matched-and formula set, I want to check that the formula lands in both the matched and the not-matched condition for that action and no other. Keep-identity per action should select SortKeys for both the column names and the staging names, in the same order. Allowing duplicate keys should add the row-number condition. InsertIfNotExists with no insert columns should still throw, and with columns it should add the not-exists clause.